Importing a staff CSV that has only the StaffNumber, Name, DepartmentId and Roles columns fails, even though the two trailing columns, IsHolidayConstraintExcluded and CustomHolidayCount, are optional. Older four-column exports should import cleanly, with the missing fields left at their defaults.

StaffCsvImporter.Import sets MissingFieldFound to null, and its comment claims that a missing column then leaves the record's initializer value. But CsvHelper also validates the header against the record's members. A header without IsHolidayConstraintExcluded and CustomHolidayCount probably fails that check before any row is read. So the lenient behaviour the comment promises never takes effect for a short header. The fix is to also set HeaderValidated to null and update the comment to name both settings. Making the two properties optional in a class map would also work, but it spreads the rule across another place, while the comment already describes the config as where leniency lives.

Unparsable values must still throw. The existing test, where 病棟 is given as the DepartmentId, covers that. I'll add a test with a four-column file of two rows, one having an empty Roles. It should check that the count is 2 and that the first staff has Name A, DepartmentId 2 and Roles リーダー, with IsHolidayConstraintExcluded false and CustomHolidayCount null.